Messages that contain characters outside plain ASCII arrive damaged. The sender writes each character truncated to one byte and puts the character count in the length header. The receiver reads characters where the header counts bytes. Umlauts, accented names and other non-ASCII text in message XML come out garbled, or the frame length doesn't match its contents. Messages should carry arbitrary Unicode text intact, with the header length matching the bytes actually sent.

Today getMessageAndHeaderBytes sizes its buffer as 12 plus messageXml.Length plus extraspace. It writes that character count into the four length bytes at offset 8, then copies each char cast to a byte from offset 12. Any char above 255 loses its high bits, and the header counts characters, not bytes. On the receiving side the loop reads msglen units into a char[] and appends them to a StringBuilder. That means inStream is apparently a character reader, so the byte count from the header is treated as a character count. Both ends need to agree on UTF-8 bytes. I'll encode the XML once with Encoding.UTF8.GetBytes, size the buffer and the header from body.Length, and copy the bytes in with Array.Copy. When receiving, I'll collect exactly msglen bytes into a MemoryStream and decode them only at the end. Decoding the whole buffer at once avoids splitting a multi-byte sequence across the 8192-byte chunk boundary, which decoding each chunk separately would risk.

This relies on inStream.Read accepting a byte[]. Where inStream is set up needs a check that it is the raw byte stream and not a StreamReader or anything else that buffers characters. The file may also need a System.IO/System.Text import. The headline still goes in char by char, which is fine for ASCII. The early break when a read returns zero or fewer bytes stays as is. A test should round-trip XML with non-ASCII and supplementary-plane characters, check that the header value equals the encoded byte length, and cover a message larger than one chunk.